HttpConnection still carries a GET mode, used whenever it is given a null postData, but this mode probably has no caller: every request the app makes sends a body. The unused branch makes the class longer to read and suggests a way of using it that nobody relies on. The class should do only POST requests, and its comment should say so, so it matches how it is actually used.

Today the constructor copies postData into m_baPost only when it is not null, leaving m_baPost null otherwise. The request code then branches on that null. With a body it sends a POST with an application/x-www-form-urlencoded content type, sets ContentLength and writes the bytes. Without one it sets the method to GET. I believe no caller passes null, but I still need to go through every place that constructs HttpConnection to confirm it before dropping the branch. Once the branch is gone, a null argument fails in the constructor at postData.Length instead of quietly turning into a GET. That is the behaviour I want if GET is truly unused.

I considered defaulting null to an empty array, but that would silently turn a would-be GET into an empty POST, which is worse than failing early. An empty array stays valid and goes out as a POST with ContentLength 0. A test should pin down that the method is POST, the content type is form-urlencoded, and the body bytes arrive unchanged. Other unused members elsewhere in the project are being trimmed alongside this.